The session factory in the SessionImplementation.Factories namespace carries using directives for namespaces it no longer draws on, such as the session connection managers, service messages, service-connection abstraction interfaces, element implementations, constants and enums. These clutter the file, can raise build warnings or failures, and blur its real dependencies. The file should import only what it uses and still build and behave as before.

The factory imports a long list of namespaces. Several of them, including Infrastructure.Managers.Session.Implementation.Connection, Infrastructure.Messages.Service, Abstraction.Interfaces.ServiceConnections, Infrastructure.Elements.Implementation, Infrastructure.Constants and Infrastructure.Enums, look unused by the factory body now. Related work in the project moves types and adds a cluster service handler in the Talrotrolp.Bravelor.Internal namespace. Because that namespace encloses the factory's own namespace, its types resolve without a using directive. Some of these imports probably point at namespaces that are empty or gone after that work, which would turn them from harmless noise into compile errors. I am deleting only the dead directives and keeping the ones still needed: Authorization.Implementation, Messages, ServiceImplementation, ServiceManagement, the SubscriptionManagement family, Utilities, Routing, Bundling, RoutingDomainManagement and ServiceConnections.Implementation.Components. I am not reorganising the imports, since that would add churn.

The main risk is name resolution. Dropping a namespace can change which type a simple name binds to, or it can remove a type the factory still needs. I still need to check each identifier in the factory against what remains imported. The check is that the project compiles without errors or unused-using warnings here, and that session creation through the factory behaves as it did.